The object pool keeps its reusable objects in a private field whose name is misspelled as "_avaliables". The same kind of typo runs through several classes. We want these identifiers spelled correctly so the code reads cleanly and can be searched. Behavior must not change: spawning, returning and clearing pooled objects should work exactly as they do now.

In ObjectPool, the private list "_avaliables" holds the returned GameObjects. Spawn instantiates from Resources when the list is empty. Otherwise it takes the element at index 0, removes it and reactivates it. The return method parks the object at (1000, 1000, 1000), deactivates it and appends it to the list. Clear empties the list. The field is private, so renaming it to "_availables" touches only this class: the declaration, the Count check, the index-0 read and RemoveAt in Spawn, the Add on return, and Clear. I won't rename to something like "_pool" or restructure. The comments already describe the oldest-first reuse, and a pure spelling fix keeps the change low-risk.

This is part of a broader typo sweep. LoadingPanel's field and parameter, the dictionary locals in Model, and PageObj's button-toggle helper get the same treatment. PageObj's helper is private and called only within the class. Those renames are also internal, so no serialized fields or public APIs should be affected, though it is worth confirming nothing references them by string. A test only needs to pin down that order is unchanged: a returned object is handed back before a new one is instantiated, and the oldest comes first.